A reminder option labelled as "day" actually repeats every 12 hours, which is confusing next to the daily option. Searches where no reminder type was chosen also fall back to weekly reminders. Reminders should default to twice a day, and that option should be clearly named.

Right now `GetPeriodSeconds` returns 43200 for `RemindTwiceType.DAY`, 86400 for DAILY, and 604800 for everything else. The doc comment states that the unset default lands in that weekly branch. `GetRemindTwiceMessage` checks the same `DAY` value to pick `RepeatedNotificationStillProgressSearchADay`. The name `DAY` hides that it means twice a day, and the weekly fallback for an unset value is not the reminder cadence we want by default.

I'm renaming the member to `TWICE_A_DAY` and making it the enum's default value. That way an unset `RemindTwiceTypeValue` takes the 12-hour branch without needing a special case in these methods. Both comparisons and the doc comment here need updating. The enum definition probably needs reordering so that `TWICE_A_DAY` is its zero value, and every other reference to `DAY` needs renaming. Values that might be persisted as integers still need a look, because reordering changes their meaning. Tests should cover a default-constructed object returning 43200 with the twice-a-day message, DAILY returning 86400, and any other value returning 604800.